The subscriptions dialog, which lists each offered subscription with its folders and the agreement to accept, always opens with every row unticked, even for subscriptions the user has already agreed to. Unticking a subscription and pressing OK also does nothing: the earlier agreement stays recorded, so the user cannot withdraw it. When the dialog is opened from the subscription settings menu, it should show the current state, with agreed subscriptions ticked. Pressing OK should record the choice for every row, withdrawing the agreement for any row left unticked, so that what is agreed matches what the user sees.

Today the dialog fills the list with each subscription's description and folders. Every item keeps the default unchecked state. The OK handler walks only CheckedItems and calls Install on each one. Install copies the subscription and mapping files and then writes {name} = 1 under HKCU\{AppRegistryPath}\Subscriptions. Nothing ever writes a non-agreed value, so an unticked row leaves whatever was recorded before. The dialog also never reads the registry, so it cannot show the existing agreement.

I'll move the registry write into a small static helper that takes the name and a value. Install calls it with 1, and the OK loop calls it with 0 for unticked rows. The loop then walks all Items, not CheckedItems, so both cases are handled in one pass. For reading the value back I'll add a public static IsAgreed, which CheckUserAgreements-style callers and the main form can share. It opens the Subscriptions key read-only and returns true only when the key exists and the value equals 1. This covers a missing key on a fresh profile, a missing value, and a value recorded as 0. Rows are ticked from IsAgreed when the list is built. Writing 0 rather than deleting the value keeps the record of an explicit refusal, and CheckUserAgreements should treat 0 as not agreed; I still need to check how it reads the value. OK with nothing ticked still returns No and Cancel returns Cancel, but now OK with nothing ticked also writes 0 for every row.

The callers need changes as well. The settings menu should reload the installed subscriptions, open the dialog, and on OK drop those no longer agreed before refilling the folder list. The startup path should clean up not only when the result is not OK, but also for each subscription that IsAgreed reports as unagreed. A test should check that a previously agreed row opens ticked, that unticking it and pressing OK records 0 and makes IsAgreed false, and that ticking records 1.